The progress-save tests still put together their own copies of the checkpoint options menu, the teleport menu with its point frames, and the Kin message board, each hand-wired inline. The shared game world that other tests now rely on already builds these pieces as the HUD scene holds them. The local copies can drift from that layout and duplicate setup code. The tests that open the checkpoint menu or teleport through it should use the menus the shared world builds. That way they exercise the same structure the rest of the suite sees.

Right now G_ProgressSave has a private CheckpointMenu helper. It makes an inactive "Checkpoint Menu" object with an Animator, three button children, and a GUI_CheckpointOptionsMenu wired with panelCarriers (Grow, Upgrade and an optional teleport panel) and panelButtons. It also adds a stray UISelectionUtilities object. G8 calls it plain. The teleport test builds its own "Teleport Menu" with five GUI_Menu_TeleportMenu_PointFrame children and two page images, then passes that panel in. The Nervepass NPC test wires a bare GUI_KinMessageBoard as well. All of this duplicates what the GameWorld scene builder already does. It now places the grow, upgrade and teleport panels under a "Graphic" child next to a "Menu" child for the buttons, and builds the teleport menu with five point frames and two "Page" images. The handmade versions lack that "Graphic" nesting, so they no longer match the layout the real menu is built around.

Since each of these tests already starts with World(), the HUD objects should already exist. I will delete the CheckpointMenu helper. Both tests will take the menu from GUI_CheckpointOptionsMenu.instance. The teleport test will find its GUI_Menu_TeleportMenu with Object.FindObjectOfType, passing true so it includes inactive objects, because the teleport panel starts inactive. It will read the frames back through SceneLoader.Get on "pointFrames" instead of keeping a local array. I could have the world builder return references, but the other suites (I_Gui, E_BossesCinematics) are moving to the same approach of reading singletons and reflected fields. Staying consistent matters more than saving a lookup. The Kin board block can simply go, assuming the world's HUD provides one; I should confirm that in GameWorld before removing it.

There are some edge cases. FindObjectOfType without the inactive flag would return null here. The singleton instance needs to be assigned before the test uses it. The teleport test runs EngineLoop.Run(3) before OpenMenu, which should give Awake/Start a chance to run. G8 registers its own listener on the altar, so it doesn't depend on the menu's construction. The teleport test's later assertions index into frames. The world builds five point frames and so did the local setup, so that indexing should still hold. Any stray usings, such as System.Linq if Enumerable is no longer used, probably need checking, though other helpers may still use it.

Elsewhere, GameWorld has to build the checkpoint menu with the Graphic/Menu hierarchy and an inactive upgrade panel, and wire panelCarriers and panelButtons itself. The sibling suites drop their local builders in the same pass.

Tests should pin down a few things. G8 should confirm that activating the altar saves, fires eventOnActivation and opens the shared menu. The teleport test should confirm that OpenPanel(2) on the shared menu shows the teleport panel, that its point frames list the unlocked checkpoints, and that choosing one moves the player to the destination altar. The Nervepass test should still behave the same without a locally built board.